At the title screen, the Android back key should ask whether to end the game. Declining should dismiss the prompt and keep the game running; accepting should quit. Today nothing pins down this behaviour, so a regression could leave players unable to exit from the title, or able to exit without confirmation.

The test suite drives the game through scripted steps such as "tap", "back" and "wait". It reads the screen dump through EngineHost.Screen() and checks EngineHost.QuitRequested. Other tests cover the back key deeper in the game. There, it closes web views, steps back a scene, and in the City asks about returning to the title. The title end of that chain, where back should offer to leave the game, has no coverage. I'll add a test that boots, taps backButton, waits for the Title scene, and presses back. It then expects a native dialog whose positiveButton reads "NativeDialogButton: Accept".

The negative branch matters as much as the positive one. After tapping negativeButton, the dialog must be gone from the screen and no quit may be requested. A second back press must raise the prompt again, which shows the first dismissal left no stuck state. Only then does tapping positiveButton set QuitRequested. The engine side probably needs a quit hook that records the request instead of exiting, so the assertion can observe it. That still needs checking.